Dialog calls in the reset-password view model still use the old form of ShowMessageBoxAsync, the one without a cancellation token. The dialog service now takes the token explicitly, and the other view models are moving to it. This view model should show the same messages with the same flow, and it should say plainly that these message boxes are not tied to any cancellation, as the other callers now do.

Right now ElronexResetPasswordViewModel calls _dialogService.ShowMessageBoxAsync with three arguments: title, message and button text. It does this in four places: the RetryLater connection-error box, the InternalError technical-error box, the fallback box that shows the server's description (or an empty string), and the "link sent" confirmation in OnResetPassword. The error-path calls are fire-and-forget. The confirmation is awaited so that TryDisposeAndClose runs only after the user dismisses it. The dialog service now takes a cancellation token as well, so these calls have to pass one.

Every one of these dialogs is a one-off user message, and the view model has no token of its own to tie them to. So I pass PublicCancellationToken.None, the same as the CId view models for their error boxes. I could create a private token and cancel it on dispose. But for the awaited confirmation, cancelling would end the wait early and would probably change the close behaviour, which is a risk I don't want. None keeps the timing exactly as it is today. The message and title strings stay unchanged.

I need to check that the file can see PublicCancellationToken. The CId file needed a using for Core.Tools.Cancellation, so this one probably needs it too. A test should confirm that OnResetPassword still waits for the dialog before closing, and that each error code still maps to the same title and message.